The record mapping accessors have changed. Several pallet and name accessors now expect an explicit occurrence index, and some namespaces have moved. As a result, the sales order picking service no longer builds. The service needs to compile against the current mapping layer and behave exactly as it does today. That covers pallet facility, packaging, unit of measure, inventory and lot lookups during line scanning and line selection, and the "CASH CUSTOMER" one-off ship check. Picking is a live warehouse flow, so no validation message or decision may shift while the service catches up.

Today this service reads pallet data through single-argument calls: PALLETMapping.Fields.GetFacility, GetPackaging and GetUom, and PALLETMapping.Relations.GetInventory and GetLot. The ShowOnlyOneOffShip check reads the customer through NAMEMapping.Fields.GetName. These values drive the scan validation. They build the PalletNoInventory and PalletNoLot messages when a relation comes back as default(ulong), flag a facility when the location number is not valid, split the packaging into packaging and location description, and parse the pallet's unit of measure. The mapping layer now exposes these accessors with an occurrence index, so every one of these call sites fails to compile.

The blend process service and the blend picking service make the same adjustments. They pass 0 to PALLETMapping.Relations.GetInventory, GetLot and Fields.GetPackaging, and the lot allocation code passes 0 to LOTMapping.Fields.GetLocationDesc. I follow that convention here and pass index 0 everywhere. I could add default-parameter overloads in the mapping layer so that callers stay untouched, and that is the obvious alternative. I don't, because the mapping is shared and the rest of the codebase is already writing the index out explicitly. A silent default would hide which occurrence is read. An explicit 0 also makes it easy to find the places that may later need a different occurrence.

The main edge case is what index 0 returns compared with the old call. I'm assuming it gives the first, or only, occurrence, which is what the single-value accessors probably returned. If so, the existing checks keep working unchanged: the string.IsNullOrEmpty guard on the location number, the default(ulong) checks on inventory and lot, the blank-packaging message, and the case-insensitive "CASH CUSTOMER" comparison. I still need to confirm how the indexed accessors behave when a record has no occurrence at index 0. They should return empty or zero, not throw. Otherwise a pallet with no inventory would raise an exception instead of producing the PalletNoInventory message.

Other signatures in the mapping layer changed too. In the other files, LOTMapping.Fields.GetHowPackaged now returns a string, GetCurrentQuantity needs a decimal cast, and PROCESSMapping.Fields.GetItemPickQuantity yields a sequence of strings. I should check whether this file calls any of those. The calls I'm touching here only need the index.

The using directives need cleaning up. Pilot.Shared.Services.DtoMapping, WebServices.Models.Forms and WebServices.Process look unused now, or their namespaces have moved, so I'll drop them and let the compiler confirm. I'm adding WebServices.Services.BlendsPicking because something this file references probably lives there now. I should check exactly which type that is, so the using isn't just noise.

A test should pin behaviour rather than the signature change. In a pallet scan, a pallet whose facility location is invalid still sets the facility flag. A pallet on hold still adds the PalletHold message. A pallet with no inventory relation yields PalletNoInventory, and one with no lot yields PalletNoLot. A pallet with blank packaging still returns the "has a blank packaging" message naming the pallet number. On the line-selection path, the packaging read at index 0 should still reach ProcessLineSelection as the location description. ShowOnlyOneOffShip should return true for "cash customer" in any casing and false for other names.